The troubleshoot views misbehave when a device in the mesh is a WDS unit or has recorded connections without an address. A WDS unit seems to be processed more than once, and building the RSSI list fails on an address-less connection. Each unit should be handled once, and an address-less connection should get no RSSI label, just as it gets no line.

The per-node loop near the top walks meshMap.Values. GetMeshMap keys nodes by WLAN MAC address, and a WDS unit has more than one such address, so it appears as several entries. The loop then processes the same node once per address, which probably repeats its history lookup and output. I'll iterate meshMap.Values.Distinct() rather than rebuild the map with one key per node, since other callers need every address to resolve. Distinct relies on equality, so this works only if the map holds the same Node instance under each key. I should confirm that in GetMeshMap.

In the RSSI-list loop, a connection whose Address is null goes into GetValidateHistory, so a null is a hazard there. The line-building path already skips such entries, so the two paths disagree. I'll skip a connection that is null or has a null Address, and leave the surrounding code unchanged. The test should add an address-less LanderexMeshConnection to a node's history and check that CreateTroubleShootRssiList still returns exactly one RSSI, -50.